The workflow module builds its context menus, ribbon tab and action registrations with bare numeric command IDs (754, 759, 758, 1603, 1609, 503, 961, 804, 2119, 101008, 1414, 1415, 1439, 770, 769) mixed in with named workflow command IDs. Nobody reading the code can tell what these numbers mean, and they are easy to mistype or let drift from the IDs the rest of the application uses. Please make these places refer to the shared named command identifiers, keeping every menu and ribbon item's behaviour and ID exactly as it is now.

Today the menu, ribbon and action code in this namespace is a mix of two styles. Workflow-specific commands go through GwfCmdIds (NewWorkflow, OpenDesigner, AssignTo, MuSelf, ReverseAnchors and so on), but the generic application commands are passed as raw integers. The workflow context menu appends 754 and 759 after OpenDesigner. The job menu uses 758 before OpenDesigner and 754/759 again after JobState. The "101031" case and the Menus.AddAction registrations use 1603 and 1609 for User and Workgroup. The ribbon uses 503 for "&Save Workflow", 961 for the results filter edit, 804, 2119, 1414, 1415, 1439, 770 and 769 in the Designer group, and 101008 for the Arrange Layout popup. The action browser popup uses 804 for "&Refresh". Nothing is broken at runtime. The problem is that the meaning of each number lives only in the reader's head or in another file.

Judging by the captions and where they sit, these are the application's shared commands: copy, delete, open/edit, user, workgroup, save, filter results, refresh, version diff, zoom in, zoom out, zoom 100%, bring to front and send to back. The shared CmdIds class is the obvious home for them, so I'll write CmdIds.Copy, CmdIds.Delete, CmdIds.OpenEdit, CmdIds.User, CmdIds.Workgroup, CmdIds.Save, CmdIds.FilterResults, CmdIds.Refresh, CmdIds.VersionDiff, CmdIds.ZoomIn, CmdIds.ZoomOut, CmdIds.Zoom100Percent, CmdIds.BringToFront and CmdIds.SendToBack. Before relying on them I still need to confirm that each of these members exists and holds the same value as the literal it replaces. A mismatch would silently rewire a menu item to a different command.

The Arrange Layout popup at 101008 is different. It is a workflow-designer concept, not a shared one, so it belongs with GwfCmdIds, and I'll use a name like GwfCmdIds.DesignLayout. The numbers passed to AddGroup (101003, 101005, 101044, 101007, 101023, 313) look like resource or group identifiers rather than command IDs. The ResModule.LoadResMenuString arguments are resource IDs too. I'll leave all of those alone rather than force them into the command-ID classes.

I could define local private constants in this file instead. That would just repeat numbers that, if they are shared commands, belong in one place. A duplicate local name would also hide any later change to the shared value. Using the common identifiers keeps this module in step with the rest of the application.

Some things need a look beyond the menu-building code. The action browser's popup switches on the value returned by ShowPopup. If any case label there, or any command dispatch or update handler elsewhere in this file, still compares against 804, 754, 1603 and the rest, it should use the same names. It will still work either way, but a half-converted file is no clearer. I also want to check that AddLayouts and anything handling the layout popup don't depend on the bare 101008. Because the values must stay identical, user-visible behaviour shouldn't change. Menu order, BeginGroup separators, captions, the Checked state of JobState and the SynchronizedControls registration of the filter edit all stay as they are.

A test should pin the mapping. It should assert that each named identifier equals the number it replaces: Copy 754, Delete 759, OpenEdit 758, User 1603, Workgroup 1609, Save 503, FilterResults 961, Refresh 804, VersionDiff 2119, ZoomIn 1414, ZoomOut 1415, Zoom100Percent 1439, BringToFront 770, SendToBack 769, DesignLayout 101008. If it's practical, it should also build the workflow and job context menus and check the control IDs in order, so that a later renumbering of the shared constants shows up as a failure.